Projects can show a type icon from the shared image list, but there is no icon for a project's status or priority. Tasks already have their own status and priority icons, so projects look bare next to them in lists and trees. Project status and project priority should each get icons drawn from the same shared image list that project views already use. Callers need a way to look up the right image by its 1-based number.

Today the shared ImageList is built blank with room for NamedIconCount named icons followed by ProjectTypeIconCount project type icons. GetProjectTypeIconIndex maps a 1-based type number to NamedIconCount + number - 1. Task status and priority icons live in separate private image lists. Project controls can bind only one ImageList, and there is nowhere in it to put project status or priority images. I want to grow the shared list rather than make new separate lists, so existing controls can keep using one list. I'll add public counts of 6 status icons and 5 priority icons, which match the task counts. I'll make the list size the sum of all four groups, with status after the types and priority after status. Appending after the type icons leaves the named and type indices as they are.

Two index helpers will compute offsets the same way the type helper does. They are 1-based, and they do not check range, so number 0 would land in the group before and a number past its count in the next group or past the end of the list. Callers must keep to 1 through the count. Whatever fills the blank slots with real images probably has to be updated for the new ranges, and the views that show status or priority need to call the helpers. A test should check the total count is 21 and that status 1 maps to 10 and priority 1 maps to 16.